The art is now drawn at double resolution: twice the 480-pixel-wide base. The screen scale still treats 480 as the reference width, so everything renders twice as large and overflows the screen. The scale should fit the new art to the device's real width again.

In the viewport setup, scale is Math.Min(width, height) / 480.0f. The doc comment on scale says the art is laid out for a 480-pixel-wide screen. The art is now authored at twice that width. One hint is the new dock menu button, which is 96 pixels square. With the old divisor, every sprite and widget would come out double size. The fix is to change the reference to 960, so scale becomes Math.Min(width, height) / 960.0f, and to update the comment to match. Using the shorter side still keeps landscape working.

I would rather change the one divisor than halve sizes in each widget. This way the art and layout constants stay in the new units. The default viewPort of 480 by 800 and the initial scale of 1.0f stay as they are. Someone still needs to check anything else that assumes 480-unit coordinates, such as hit-testing and the camera's screen mapping. A test should confirm that taps on the board's top cells still reach those cells, for example on level 2, where the boosters' popup would stand when open.